When switching the fan on or off fails, the page says nothing. The exception is swallowed, so the user can't tell whether the command worked. The chart's database connection is also never released after use. The page should show a clear Persian failure message next to the fan controls, and the connection should be cleaned up reliably.

Today the fan on and off handlers each wrap their work in a try with an empty catch. Any failure leaves the page unchanged and silent, and the user probably assumes the fan toggled. I'll have each catch write its own message to lblFan: one for turning on failing and one for turning off failing. That way the user knows which action broke. I'm keeping the bare catch and only reporting the failure, not rethrowing or logging, because that keeps the page usable and matches how the report page will set Label2 in its catch.

The chart section creates a SqlConnection and never disposes it. Making it a using declaration releases it when the enclosing scope ends, even on an exception. I still need to confirm the project's C# language version allows using declarations. A test should force each fan handler to throw and check the lblFan text. It should also check that a successful call doesn't show the failure text, which depends on what the try block already sets.